When a terminal sends a manual-operation edit and the PDB controller cannot be reached, the edit stays in the shared cached ManualOperation as if it had been accepted. Other terminals then see equipment state the controller never got. An unreachable or failing controller should leave the cache exactly as it was, just as a rejected edit does, and the terminal should get OperationFailed.

Today updateManualOperation calls createManualOperation, which changes the cached object and stamps LastModified before the controller answers. It keeps oldValue so the edit can be undone. Only the branch where result.Succeed is false calls rollbackManualOperationObject. If pdbNode.PdbServer.updateManualOperation throws, for example on a remoting failure, the rollback never runs and the edit stays in the cache. I want the call failure to take the same rollback path and then map to OperationFailed. The cached object is shared by all terminals. So I also want to hold a lock from the edit through its answer and rollback, so another terminal's edit or rollback cannot slip in between and be clobbered by a stale oldValue. Locking on this is the simplest choice here, and it serialises edits for this handler. The null-result case, where the scale id is not 1..5 or the level is not found, still changes nothing, so it needs no rollback.

In the test, I make the PDB unreachable by setting the private pdbServer field of the PdbNode to a remoting proxy on an unused gtcp endpoint. With the valid credentials "1111", the call should return Result.OperationFailed, and the MillIsRunning edit must not appear in Equipment(0). A finally block restores the real server so the rest of the test still runs.